Several shape controls hold values in one-use locals that are read once and then dropped, in the click raisers, in arrange, in the pointer handlers and in measure. This adds noise when reading the code. Tidy these spots without changing any behaviour, including the measured sizes and the routed event data.

In this file, the element-click raiser builds a ShapeElementEventArgs into a local named be and passes it to RaiseEvent on the next line. The measure code stores DefiningGeometry.Bounds in dg only to read its Size. Neither local adds meaning. The sibling shape controls follow the same pattern with args, partialSize, hitPoint, cursorPosition, hitResult and bounds. I plan to inline each of these at its single use. Everything stays in the same order: the args still carry this as the source together with originalSource and elementName, and the returned size is still Bounds.Size before StrokeThickness is added per axis.

The only risk would be a local that is read twice or that fixes when something is evaluated. Each one here is used exactly once, right after it is assigned, so inlining is safe. Existing tests of measured size and of the click event's source and name should pass unchanged. A bounds of 100 by 50 with thickness 4 should still measure 104 by 54.